The control panel code is hard to read and maintain because many identifiers have unclear names: stray trailing letters on otherwise descriptive names, abbreviations that mean nothing to a reader, and helpers whose names don't say what they do. The same problem shows up in the second control panel, the scroll bar, and names the tests reach into, such as the effect-button array, the text panel's vertical scroll bar and the form's paper-size object. I want these renamed to plain, descriptive names across the project, tests included. Nothing the user sees should change: layout, combo behaviour and the emphasis-mark buttons must stay exactly as they are.

The panel builds two labelled combo boxes for characters per line and lines per page. It keeps their counts consistent with each other through SelectedIndexChanged handlers, and it creates six hidden buttons that apply emphasis marks to the selected text. The behaviour is fine. The names are the problem. The button array is buttoneffectsz, with a trailing "z" that carries no meaning. The horizontal combo-filling method is prepcombohorizontalz, which also stands oddly beside its vertical counterpart. The helper that selects a numeric item in a combo is setasnumb. The local that shifts the whole row of controls left is resto, and the array of button captions is daunm. None of these tell a reader what the thing is. The same pattern runs through other files: label2 and label4 for the font and pitch labels, kanjorg/hoglsrg-style locals in ControlPanel2, and _setmechaFTG, paintform, painttoof and hokousa in Scroll.

I want a pure rename. I will use buttoneffects, prepcombohorizontal, selectnumber, xoffset and marktexts, and the text panel's scroll field becomes vscr. I considered keeping the old public names and adding descriptive aliases on top, but that leaves two names for one thing and keeps the confusing ones in the code, which defeats the point. The tests already reach into these fields, so they can simply follow the new names.

Some of these names cross file boundaries, and those need care. buttoneffectsz is public and the tests use it directly, both in the All(b => b.Visible) check and in PerformClick on index 1. prepcombohorizontalz is public, so I need to search for callers outside this class, probably in the form's mode-switching code. vscrz is a member of the text panel's class, so the declaration there has to change along with every use, and the tests also iterate vscr.Controls. PPSZCIz on the form becomes papersize, and the tests read PaperName, Width and Height from it. selectnumber has no access modifier, so it is private and all its callers are in this file: both combo handlers and both prep methods.

There are a few edge cases to get right. The Click delegate finds its own button by comparing the sender against the array, so that comparison has to use the renamed field as well. If it doesn't, the file won't compile, and nothing would silently break. The x offset stays at -112 and every SetBounds expression keeps its arithmetic, so the layout doesn't move. The caption strings, the ieffects mapping and the Japanese comments stay untouched. In Scroll, the paint-handler fields are both unsubscribed and resubscribed in _setwhkernel, so every -= and += has to use the same renamed field. If one is missed, handlers pile up, and that is exactly what the single-invocation paint test guards against.

I won't touch names that are already clear, such as comboNA, comboNT, showeffectbuttons, hideeffectbuttons and combochangeticket, so the change stays focused. The vertical prep method keeps its current name.

For verification, the existing tests matter more than new ones. The effect-button test should still find all six buttons visible and get "222000" after clicking the second one. The paper-size test should still read "8x10", swap width and height correctly, and switch to "A4". The scroll test should still see vscr visible, a base above zero after clicking, and exactly one paint handler on each part of the scroll bar. A full build matters too, because a missed reference elsewhere in the project will only show up at compile time.